In the 거래 내역 tab of the payment list, 계산서 발행 only marks the 세금계산서 as 발행 when the selected row is a 입고 (stock) entry. When the selected row is a sale, the column stays unmarked, so users cannot record an issued invoice for sales from this screen. The 거래처 정보 button also does not reliably open the 거래처 of the selected entry. Both should work: issuing on any selected row (stock or sale) should mark that row 발행, and 거래처 정보 should open the selected entry's own 거래처 form.

The existing Issue 72 test inserts one 입고 row through CS_ACCOUNT_STOCK_INSERT, with TaxTF false and a tagged memo. It opens the account tab with chkViewStockTF checked and filters by the tag. It then checks that the single row contains "|×|×|×", clicks btnStockTaxPub, waits on BackgroundWorker1, and expects "|×|발행|×". That covers only the stock path. The 거래 내역 list also shows sales, and from the user's side the same 계산서 발행 button should mark a sale row too. Right now the test proves nothing about that. The handler behind btnStockTaxPub probably only knows how to update stock rows, and I still need to check how it tells row kinds apart.

I want to broaden the test rather than add a separate one, because the point is that one button handles both kinds. So I also insert a sale through CS_MEMBER_PAYMENT_INSERT with a 판매-tagged product name, count 1, price 9000, and sell and pay dates of now. With the stock filter on and the tag as keyword, the list should hold exactly two rows. I assert that count so a filter change cannot quietly hide one kind.

Before issuing, I assert that no row contains "발행", so the starting state is clean. I avoid relying on the exact "×" column layout here, because sale rows may not share the stock row's column pattern. Then I select each row in turn, click btnStockTaxPub, and wait for the worker. The list acts on one selected item at a time, so issuing row by row matches how a user does it. After both clicks I assert that every row contains "|발행|". Since the list reloads after each issue, the row order could in theory shift. Both rows start unissued, though, and issuing an already issued row should leave it 발행, so the loop over indices 0 and 1 still ends with both marked. I still need to confirm that re-issuing is harmless in the handler.

The second need is the 거래처 정보 button. A new test creates a 거래처 through CS_USER_AGENT_INSERT and keeps the returned key. It then inserts an account entry through CS_ACCOUNT_INSERT with AccountDiv false, that agent key, a 배송비-tagged detail and price 12000. It opens the account tab without the stock filter and filters by the tag. Selecting a ListView item programmatically only raises the selection events once the control has a handle, so I force the handle with an assertion on lvPaymentAccount.Handle and pump messages after selecting. That way any selection-driven state, probably the key btnAgentDetail uses, is in place before the click.

I capture the form with WithDialog of frmAgentAdd, read txtAgentTitle.Text, and cancel. Then I assert that the captured title equals the 거래처 name I created. This pins down that the button opens the form for the selected entry's agent, not an empty form and not some other agent. Cancelling keeps the test from writing anything back.

On the production side, the tax-issue handler in ucPaymentList needs to recognise sale rows and update the matching payment record's tax flag, then reload the list. The agent-detail handler needs to take the agent key from the selected account row and pass it to frmAgentAdd. I still have to check which stored procedures already accept a tax flag for payments, and whether the account row carries the agent key or it has to be looked up. Both tests dispose the parent form at the end, as the others do.